The views import many namespaces they never use, both through _ViewImports files and per-view directives. This clutters every page's using list, adds compile-time noise and warnings, and hides which namespaces actually matter. The imports should be trimmed to only what the views actually need.

Right now this view's compiled form brings in Gallerel.WebClientCore.Models.Enums, Models.Inputs, Models.TagHelpers and Models.ViewComponents next to the namespaces it needs, such as Helpers, Models, Models.Modals, Models.Panels and ViewComponents. These lists come from the @using directives in the view and the _ViewImports chain, so the fix belongs in those .cshtml sources, not in the compiled output. The same pattern repeats elsewhere. The shared _ViewImports carries many library namespaces, including Common.Tasks, ErrorHandling, Model.Enums and Model.Schedule. The repository-level imports pull in ServiceClient.ApiClient and Models.Parts.Tables.TableParams.

I am trimming each import file rather than adding global usings, because the goal is fewer namespaces in scope, not fewer places that declare them. The risk is a namespace that only a few views depend on. Dropping it from a shared import will break those views at compile time, unless their own @using adds it back. So the real check is a full build with view compilation enabled, plus a quick render of the affected pages. This matters most for tag helpers and extension methods, which can fail without an obvious error.